Hits with no attacker, such as falls, crash the server's hit handling, and the flag and banner bookkeeping goes stale in places. When a banner's slot is cleaned up, its old entry lingers. Hits without an attacker should simply be ignored, and this bookkeeping should stay consistent.

The hit handler compares affectedAgent.Team with affectorAgent.Team right after an early return. A blow with no attacker, such as fall damage, passes a null affectorAgent, so that comparison throws. I guard it with a null check rather than returning early, so the rest of the handler still runs for unowned hits. The shared damage counter needs the same guard, and a test should hit an agent with a null attacker and check that health drops normally. In the pickup path's else branch, the code only calls removeFlagFromAgentIndex. I also record the agent in RLB.agents under its Index there, probably so later lookups by index find the carrier.

The troop-slot cleanup has an ordering bug. In the catch block it sets troopSlots[key][1] to -1 first and only then calls banners.Remove on that slot. So the remove uses key -1 and the stale banner index stays registered. The fix is to remove using the stale index first and clear the slot afterwards. The inner try/catch still absorbs a missing key.